Several web methods of the POS service misbehave. A table-layout update reports success when an earlier item failed, because only the last item's result counts. Some paths leave the database connection open. Stock is touched even for items that don't track it. Repeated pre-bills fail because the history copy already exists. One catch block returns error code 0 on failure. Closing a bill drops the chosen payment method. The image-list and file-read methods accept any path on disk. I want errors reported, connections closed, and file access kept to the Cassa program's folder.

In the table-layout loop every row's call to `managingItemDesign` is assigned straight to `t`. When one row returns "1|…" and a later row returns success, the earlier error is overwritten and the caller sees success. I'll hold each row's result in a local `esito`, still log it at level 4, and copy it into `t` only while `t` does not already start with "1". The existing check that turns a "1" result into "1|Some error received" then runs as before. Once `t` is set to that message it keeps the error for the remaining rows. So any failing item makes the whole call fail, and the remaining items are still processed.

There are two connection leaks. In the method that moves bill items, `cn.Close()` sits inside the block that holds the INSERT foreach, so any path that skips that block keeps the connection open. I'll move it to just after the closing brace. In the add-table method, the early return when `numeroTavoliInSala >= 30` goes out with `cn` still open, so I'll close it before returning. A `finally` would be tidier, but the surrounding methods don't use one and I'd rather not restructure them here.

The quantity-handling branch runs whenever `usaGestioneQta` is set, even for items whose `itemStock` or `itemMinimumStock` is -1. Those items don't track stock, so I'll also require both values to be greater than -1. Elsewhere, the catch that fills `output1.status` sets `ERROR_CODE = 0`, which callers read as success; it should be -1. The call to `fnc.chiusuraConto` passes `null` as the last argument even though `metodoPagamento` is available, so the payment method never reaches the bill. I'll pass it through. The three `File.Copy` calls that archive `PRECONTO_T_<n>` into `pathStoricoScontrini` use overwrite false. The second pre-bill for the same table therefore throws before the temp file is deleted. Setting overwrite to true fixes that.

`getImageBackgroundGuestDisplay` lists any folder it is given, and the file-read method resolves relative names against `pathGarlalinCashLight` but accepts absolute ones unchanged. I'll add a small helper that takes the full path of the Cassa folder, appends a separator, and checks that the requested path plus a separator starts with it, ignoring case. Adding the separator on both sides means the folder itself is accepted, while a sibling whose name merely starts the same way is not. I'll turn backslashes into the platform separator first, because callers send Windows-style paths. The check has to come after the relative-name prefixing so relative names still work. The image method will throw, and its existing catch should report that; I still need to confirm what that catch returns. The file method logs at level 1 and returns the `fileContent` it already holds, which is probably empty at that point.

Related fixes elsewhere go with this: the counter read in `leggiProssimoNumConto` gets a lock, ZIP receipts wait for the previous `scontrino.txt` and escape quotes, and the course is added to the printer hint key. None of these touches the code here.

Tests should pin down several cases. A layout update where the first item fails and the second succeeds must start with "1|". A second pre-bill for the same table must archive without error. A path outside the Cassa folder, or a sibling folder with a matching prefix, must be refused, while the folder itself and files inside it are accepted. The chosen payment method must reach the closed bill. An item with stock -1 must leave its stock data unchanged.